When the main form opens, the data grid and the XML view are already visible and empty, before anything has been loaded into them. They should stay hidden until there is content to show, so the form does not start with blank panes.

The form's initialization code creates DataGrid1, docked to fill its tab, and XMLVw near pnlRight. It never sets Visible on either control, so both take the default and show from the start. Related work will make loading more robust. A failed load will leave ds holding an empty table named tableName, so the binding code can still call SetDataBinding. ReadOnly will be set before binding rather than after. That work assumes the grid only matters once something has been bound, which is another reason not to show it beforehand.

I will set Visible = False in the designer initialization itself instead of hiding the controls in a Load handler. That way the form never draws them, even for a moment. The risk is that nothing turns them back on. I still need to check that the paths that bind DataGrid1 and fill XMLVw set Visible = True, probably near where .Name = "DataGrid1" is assigned. A test should confirm that both controls are hidden at launch and that selecting a table node shows the grid. It should also confirm that a failed load shows an empty grid rather than an error.